In the discovery manager's protocol-enable switch, the SnmpV3 and LargeSubnetDiscovery branches explicitly cast the string configuration item to ConfigurationItem before passing it to SetConfigurationItem. The cast is redundant noise. It should be dropped so the code reads cleanly and stays consistent, with no change in behaviour.

Right now both branches build a ConfigurationItemString for "DiscoveryManagerComponent.Snmpv3Enabled" or "DiscoveryManagerComponent.LargeSubnetDiscovery" and set StringValue from enabled.ToString(). They then call config.SetConfigurationItem((ConfigurationItem)configValue). ConfigurationItemString is probably a subclass of ConfigurationItem, so the upcast is implicit and the explicit cast adds nothing except clutter and a likely analyzer warning. I am removing only the cast and passing configValue directly. The key strings, the values written and the break statements stay exactly as they are.

One thing I still need to check is that SetConfigurationItem has no overloads where a ConfigurationItemString argument would bind to a different method than the ConfigurationItem one. If such an overload exists, removing the cast would quietly change which method runs. If it does not exist, the compiled calls should be identical. A test should confirm that enabling and disabling each of the two protocols still stores the expected "True"/"False" string under each key.